The scenario comparison control still refers to the scenario-type, substitution-type and air-handling-unit service enums by names that do not match the canonical names the rest of the comparison screens use. The control either fails to build or risks binding to the wrong values. Bring its references into line with the canonical enum members, so that dispatch on selection, the default new scenario, the charging-point menu action, the air-handling-unit menus and the panel visibility rules keep behaving as they do now. The sibling comparison form files need the same alignment.

Today the control relies on three enums. It switches on Scenario.E_TIPO_REN using REN3_RoaiLom, REN4_RoaiLom and REN9, and on Sostituzione.E_TIPO_SOSTITUZIONES using Generazione, PompeCircolazione and UnitaTrattamentoAria to decide which Selezionato_* handler runs. It sets a new scenario to REN1_RoaiLom. It tags a new charging-point substitution as ColonninaRicarica. It routes air-handling units by cl_UTA.E_SERVIZIO_UTA values CLIMATIZZAZIONE_CALDO_FREDDO, CLIMATIZZAZIONE_INVERNO and RAFFRESCAMENTO. It also indexes ctrSelezione with pairs such as REN1_RoaiLom/Automazione, REN5_RoaiLom/VentilazioneMeccanica and REN10/ImpiantiPV. The sibling frmConfronta_Scenario files use yet other spellings, such as REN_Termici, Involucro, Ingrandimento_Edificio, SOLO_H and SOLO_C. These names do not agree with one another, and they do not agree with the canonical members REN1..REN6, DINAMICO, PROGETTO, E_GENERATORE, E_UTA, H, HC and C.

The cause is naming drift, not a logic error. Each screen acquired its own labels for the same values. I want one vocabulary, so I switch every reference to the canonical names and change no control flow. The alternative would be to add aliases to the enums so the old names keep compiling. That would preserve exactly the inconsistency that causes the trouble, and it would leave readers guessing which label is authoritative.

Most of the mapping is direct: REN1/3/4/5 map to their numbered members, and the three UTA service values map to HC, H and C. A few need care because the new name does not obviously describe the old meaning. REN9 becomes DINAMICO, which fits, since it gates the dynamic-schedule panel under isDinamico. REN10 becomes PROGETTO. Automazione becomes E_RIQUALIFICAZIONE, and ImpiantiPV becomes E_VARIANTE. For these I still need to confirm in the enum definitions that the new member carries the same underlying value as the old one. Otherwise the wrong ctrSelezione cell gets hidden or shown. Relamping keeps its name, so on that line only the scenario member changes.

One hazard is the On Error Resume Next around the selection dispatch. If a renamed member compiled but pointed at a different value, nothing would throw. The wrong handler, or no handler, would simply run. The REN3 and REN4 branches differ only in the Boolean passed to Selezionato_Sostituzione_Pompe, so swapping them would be silent. I keep that pairing exactly as it is. Likewise, the combined condition "Not isDinamico AndAlso Not IsLombardia" must still guard both the ventilation menu item and its REN5 panel entry.

Beyond this file, the other frmConfronta_Scenario partials need the same treatment: the combo population, the btnNuovo drop-down cases and the scenario/substitution dispatch that calls PerformClick. That form also has a mapping where the same substitution value opens different menu items depending on the category, and those pairs must be kept. I should also search the project for any remaining uses of the old member names, for example in serialization or persisted scenario files. If stored values are numeric, renaming is harmless, but if anything stores names as text, that needs a look.

A test should fix the behaviour in place. Selecting a pump substitution under REN3 should pass True and under REN4 should pass False. A new scenario should default to REN1. The charging-point click should add a substitution of type E_COLONNINA. UTA services H and HC should land in the heating menu and C in the cooling menu. Each ctrSelezione cell's visibility should follow the same programme flags as before: isLogical, isDinamico, IsLombardia, SuperBonus, SuperBonusCertificatore and centralised heating.